In the lock card-writing routine, the result codes from the elevator and power-switch writes sit in misspelled, meaningless variables, `lifitrtn` and `reselt1`. This makes the error-handling path harder to read and search. They should get clear names that say which device call each result comes from. The same cleanup is going on in the other lock driver classes. Behaviour and the returned messages must stay exactly as they are.

Right now, after the door write succeeds, the method calls Write_Guest_Lift and stores its return in `lifitrtn`. If that is zero, it calls Write_Guest_PowerSwitch and stores the result in `reselt1`. It returns "Success" only when both are zero. Otherwise it returns "取电错误码：" or "电梯错误码：" with the matching code appended. The names are typos and carry no meaning. `reselt1` even hints at a numbered series that doesn't exist. The other lock classes are dropping names like `Flage`, `tint` and `SUCCEEDT` in this same pass.

I'll rename the two locals to `liftResult` and `powerSwitchResult` so each name says where its value came from. I'm not pulling the calls into a shared helper or changing the nested if structure. That would be more than a naming cleanup, and the two failure messages have to keep their different prefixes. The arguments and the string concatenation stay as they are. Both variables are local to this block, so nothing else needs updating. Any test should simply confirm the same return strings for success, for a lift failure and for a power-switch failure.